When the ball touches an object whose name is shorter than four characters, such as "Rim" or "Pad", the contact is not recorded in the ball's collision list. Contacts with short-named objects should be recorded the same way as any other non-"Bone" contact.

In Ball, both the trigger handler and the collision handler skip "Bone" objects by testing whether `name.Remove(4)` equals "Bone". `Remove(4)` throws ArgumentOutOfRangeException when the string is shorter than four characters. So for a three-letter name like "Rim", the handler throws before it reaches `collisionName.Add`, and the contact is lost. I'll use `!name.StartsWith("Bone")` in both places. It says the intended prefix check outright and works for strings of any length. Guarding with a length check would be more verbose, and it would be easy to get wrong in one of the two handlers. The rest of each handler's logic stays as it is, including the collision path's duplicate check.

The test should cover both paths. It creates "Rim" and "Pad" box colliders in BT_ChallengeMode, shoots and peaks the ball, then sends two hits. The first arrives as a trigger and hands the ball to physics. The second arrives as a collision. The test asserts that `collisionName` is exactly "Rim" then "Pad", in that order.